When a SQL filter is built with decimal or floating-point arguments under a culture such as German, the numbers come out with a comma for the decimal separator (1,5). SQL reads that as a list and not as a number. Filters should format numbers the same way whatever culture the thread is running in.

SQLFilterBuilder takes a format string and arguments, and its ToString produces the SQL text. Numeric arguments probably get formatted with the thread's current culture. Under de-DE, 1.5m then becomes "1,5", and the filter "Quantity >= 1,5" is broken SQL or means something else. The fix is probably to format numeric arguments with the invariant culture inside the builder. Asking every caller to switch cultures would be the wrong place for it. I still need to check how the builder turns each argument into text, and whether the same path handles dates or quoting, before I change it.

The test should switch the current thread to de-DE and restore the old culture in a finally block so other tests are not affected. It should pass one decimal and one double, 1.5m and 12.5, to cover both types. It should then assert that the exact output is "Quantity >= 1.5 AND Quantity <= 12.5".